The touch rotation pad's code is hard to follow because its local variables have vague names such as `temp`, `tempSpeed`, `val` and `dirVector`. In one method, `temp` holds a viewport position; in another, it holds a tutorial progress value; in a third, it holds a colour. Readers have to trace each one to see what it means, which slows down review and invites mistakes around the boost, steering and tutorial-hint logic. The goal is names that say what each value is, with the pad's behaviour left exactly as it is. Similar cleanup is happening in neighbouring gameplay scripts.

Today `RotationPad` works, but several locals have throwaway names. In the drag handling, the clamped offset `diffVector` is added to `_center`, and the result is stored in `dirVector`. That value is then used to place `dpad2` and to build the normalised `dir`. But `dirVector` is not a direction. It is the screen-space point where the knob sits, and the real direction is derived from it afterwards. The name points the reader the wrong way, so I want `knobPos`.

In the touch-began handling, a value named `temp` holds the viewport position of the touch and places both `dpad1` and `dpad2`. `pos` is enough there. In `OnMovedEvent`, `tempSpeed` is the pixels-per-second speed used in the boost test, so `swipeSpeed` fits better. The two `float temp` locals in the boost and steering branches both hold what `tutorialManager.OnBoostUpdate()` or `OnShootingUpdate()` returns. That value is compared against -1 and fed into `SetTextAlpha(1 - …)` and the text-size pulse, so `progress` describes it. In `SetText`, the bool `val` decides whether the hint is shown, so it should be `visible`. In `SetTextAlpha`, the `Color temp` becomes `color`.

I am choosing pure renames rather than restructuring, for example pulling the repeated "if not -1, set alpha" pattern into a helper. The goal here is readability with zero behavioural risk. A rename can be checked at a glance, while reshaping the tutorial branches would need its own review. For the same reason I keep the parameter `val` in `SetTextAlpha` and `SetTextSize`. It is a plain scalar argument, and renaming it gains little.

There are a few edge cases to watch. The two `temp` locals in the if and else branches live in separate scopes, so giving both the name `progress` is legal and does not shadow anything. None of the new names clash with fields such as `_center`, `pressed`, `dpad1`, `dpad2` or `lastTouchPosition`. I also want to replace `default(Vector2)` with `Vector2.zero` for `lastTouchPosition`. Both produce (0,0), so the initial value is identical and only the intent reads more clearly. The numeric constants must stay exactly as they are: 54f for the clamp and normalisation, 500 for the speed threshold, 50 for the upward delta, and -1 for the sentinel. The arithmetic in the text-size pulse must not change either.

The same kind of tidy-up is going on in neighbouring scripts: `Player`'s mouse direction and move modifier, `TextIndicator`'s viewport point, `WaveGenerator`'s noise offset, and `HomingBullet`'s turn rate. Those are separate edits. One coupling with this file is that `Player` reads `m_rotationPad.isPressedrp`, which I am not renaming here; another is that this file calls `Player.instance.Boost()`. Any other script that touches `RotationPad` members still needs a look, but since I only rename locals, its public surface (`SetText`, `SetTextAlpha`, `SetTextSize`, `maxDelta`) stays as it is.

Since behaviour should not change, a test should confirm equivalence rather than anything new. A few cases cover it. A drag of 27 px from the centre should still give a `dir` magnitude of 0.5. A drag beyond 54 px should still clamp the knob. A move faster than 500 px/s with more than 50 px upward should still trigger `Player.instance.Boost()`, while anything else should steer. When the tutorial manager returns -1, the hint alpha should stay untouched. Finally, `SetText` with an empty string should hide the text, and with a non-empty string it should show it at alpha 1.